In the ServidorBusNet.Tests suite, the scenario helper for Thread_Carregamento can only run a full reload cycle through reflection. Tests that need to call other private methods of the loading thread, such as loading vehicles for a single line or reloading all vehicle/device links, keep their own private reflection helper inside the test class. That helper is tied to one class's `cenario` field and duplicates the lookup already done in the scenario. Any test using the scenario should be able to invoke an arbitrary private method of the loading thread, with parameters, without copying reflection code.

Today the scenario's `Recarregar` looks up `GetLinhasTabelas` on `Thread_Carregamento` by reflection, using `BindingFlags.Instance | BindingFlags.NonPublic`, and calls it on `Carregamento` with no arguments. Separately, further down in a test class, a private `Invocar(string metodo, params object[] parametros)` repeats the same lookup but calls it on `cenario.Carregamento`. That second copy is what `VeiculoOuDispositivoForaDoCadastroNaoDeixaAFcvSemEmpresaEDispositivo` uses to call `CarregarLinhaTabelaVeiculos` with `semVeiculo` and `semDispositivo`. The operation-code test uses it for `CarregarVeiculosDispositivosTodos`, once in its body and once in `finally` to restore state. The reflection logic really belongs to the scenario, because the scenario owns the `Carregamento` instance.

I plan to move `Invocar` into the scenario as a public method that targets its own `Carregamento`, and have `Recarregar` call `Invocar("GetLinhasTabelas")`. Then I delete the test-class copy and switch its call sites to `cenario.Invocar(...)`. I considered adding one typed wrapper per private method. I rejected that because the tests already pass method names as strings, and a single general entry point covers them all. No other call sites should need changes.

Behaviour stays the same. `GetMethod` still uses the same binding flags, so a misspelled or renamed method still returns null and surfaces as a NullReferenceException, just as before. With the `params` array, calling without arguments passes an empty array. `MethodInfo.Invoke` accepts that for parameterless methods, so `Recarregar` keeps working. The existing tests already cover the refactor: the FCV vehicle test and the deslocamento count of 2 for operation code 900002 should still pass unchanged.